Every game over leaks GPU memory. The share preview texture from the previous game over is never freed. The texture built for the iOS share sheet also stays alive after the sheet closes. Over many rounds memory climbs, which can hurt performance or crash on mobile. Release these textures once they are no longer used.

In UIGameOver, each game over creates a new RenderTexture the size of the screen, renders every camera into it, and hands it to SSImg as the still preview for the share button. Nothing frees the preview that SSImg held from the last round, so one full-screen RenderTexture piles up per game over. On iOS, the texture is built for _iosShareSheet, which is passed to NPBinding.Sharing.ShowView, but the completion callback is empty, so that texture is never destroyed either.

Before making the new preview, I destroy SSImg.texture, but only when it is a RenderTexture. That way I don't destroy a default or asset texture assigned in the editor. For the share, I destroy the texture inside the ShowView callback rather than right after the call, because the sheet may still be reading it. I probably need to check that the callback fires on every result, including cancel, or the texture still leaks. UICollectPopUp and the GameManager screenshotRT that UIGameScorePointer replaces have the same pattern and need the same fix. A test should run several game overs and shares and confirm the texture count stays flat.